Nothing in the home-screen job tests covers clans. We have no automated check that a returning player can open messages, go to the clan tab, create a clan under a typed name, and then post in clan chat. A regression here would go unnoticed. The wanted test drives those screens through the UI. It should check that the server stores one clan with the right name, the player as its only member, and the player's clan id set. It should check that the client sees the clan. It should also check that the chat message reaches both the server's clan chat and the client's clan mailbox.

Separately, when a tap misses, the test should fail at that tap and show the screen.

The test's `Tap` helper calls `bench.Click(path)` and then runs frames for a second. Any problem with the click gets no check at that point. A long UI walk like creating a clan passes through messages, the clan tab, join, the create tab, and submit. If one of those paths is wrong, the failure only shows up later as a confusing assertion about server state. So I'll have `Tap` send `"click " + path` through `bench.Host.Execute` and assert that the answer is empty. The failure message will be the answer followed by `GameHost.Show()`, so a miss points at the exact button and prints what was on screen. Typing uses the same `Execute` route with `type <path> <text>`, and I assert that answer is empty too.

A returning player may get notices at home that cover the interface. The new `HomeJobsHost.CloseNotices` waits for a `[ViewNotice]` window. If one appears within the wait, it clicks its close button. If none appears, it does nothing, so the test does not depend on notices existing.

After submit, the test checks the server side through `bench.Server.Store.Clans`: exactly one clan, named "Wolves", with only `player.Id` as a member, and `player.ClanId` matching the clan's id. It checks the client side through `ClanManager.HasClan()`. For chat, I reopen messages and the clan chat tab, type "Hello clan", and send. The server clan's `Chat` must contain that text from this player, and the client's `ClanEventBox.ChatList` must contain it as well. That proves the message went out and came back. The view paths I'm using still need a look against the actual prefabs.